The probe drop-down in the main window offers fewer probes than the program actually supports, so users with the missing probes cannot pick them at all. Every probe the program knows should be selectable there, under the same name the program uses for it.

Today the designer code fills comboBox_SelectProbe with resource strings that end at comboBox_SelectProbe.Items7, so the list probably holds eight entries. The program supports ten probes, and the intended check is that every combo entry is also a key in probe_list. A selection is probably looked up in that table by its text, so a missing entry makes that probe unusable. I extend the items array with two more resource strings, Items8 and Items9. I keep them as localized resources rather than hard-coded literals so they follow the same pattern as the existing entries.

I still need to check the form's resource files. Each culture needs strings for the two new keys, and their text must match the probe_list keys exactly, or the lookup fails. A test should build the main window, assert the combo holds exactly 10 items, and assert that probe_list contains each one.